Two spots in the ConverterUtil code carry casts the compiler doesn't need. One is in the odd-length hex string check and the other is in the integer branch of Util.Divide. They add noise and set off redundant-cast analyzer warnings. Remove them so the code reads cleanly, with behaviour left exactly as it is.

In the hex conversion, the odd-length check throws ArgumentOutOfRangeException and passes hexString through an explicit (object) cast as the actual value. The constructor's actualValue parameter is already object, so a string converts implicitly and the cast changes nothing. In Util.Divide, the integer branch casts both iA and iB to decimal before dividing. Once the left operand is decimal, C# picks decimal division and promotes the int right operand implicitly, so the cast on iB is redundant. The result and the ToString(format) output stay the same.

I keep the cast on iA, because dropping both would turn this into integer division and lose the fractional part. Division by zero still throws in the same way, since the decimal operator is used either way. A test should check that Divide with integer strings such as "1" and "3" still returns a fractional result. Another should check that an odd-length hex string still throws with hexString as the actual value.